In the Import as Text window, browsing for a second Excel workbook adds its sheet names after those of the first, so the sheet list mixes sheets from two files. Also, the auto-area, print-area and all-worksheets checkboxes don't always show the values the import actually uses, for example after saved settings load. The sheet list should show only the current file's sheets, and the checkboxes should match the options in effect.

Right now, the method that reads the chosen workbook loops over its worksheets and calls WorkSheetName.Add for each name. It never clears the list first, so every browse adds to what was there, and SeSheet picks the first entry of that mixed list. I'll build a new list from workbook.Worksheets with Select(w => w.Name).ToList() and assign it to WorkSheetName, then set SeSheet from it. Calling Clear() before the loop would fix the duplication, but a plain List raises no change notification. Assigning a new list lets the bound combo refresh, as long as the WorkSheetName setter raises a property change. I need to check that setter. If a workbook has no sheets, SeSheet simply becomes null.

AutoArea, PrintArea and AllWorksheets are plain auto-properties. When code sets them, probably while loading the settings saved at Paths.ImportExcelPath, the checkboxes don't update. I'll give them backing fields and route the setters through SetProperty, the same way the export view model handles its options. I'll also tidy the using list, since the namespaces this file needs have moved. A test should browse two workbooks in a row and check that only the second one's sheets are listed. It should also set each flag and check that a change is raised.